The database update that sets up foreign keys on waste_flow_data links take_over_id to the wrong table. Today it points back at waste_flow_data itself, while the hand-over side correctly points hand_over_id at waste_contractor. Because of this, a record's take-over party is checked against waste flow rows rather than contractors. Valid contractor ids can be rejected, and unrelated flow ids can be accepted. The take-over party should be constrained to waste_contractor, just as the hand-over party is.

In this update step, MySqlSchema.AddForeignKey adds a series of constraints to waste_flow_data. hand_over_id goes to waste_contractor. hand_over_location_id goes to vehicle_location. hand_over_installation_id goes to dump_location. For FK_waste_flow_data_take_over_id, the referenced table is waste_flow_data, and a comment points this out. That cannot be right. take_over_id names the party taking over the waste, which is the counterpart of hand_over_id, so it should resolve to a contractor. A self-reference would only make sense if the column linked one flow record to another, and neither the column name nor the hand-over pairing suggests that.

The fix is to change the referenced table in that one call to waste_contractor. The constraint name, the column and the NO_ACTION rules all stay as they are. I also rewrite the comment so it no longer describes the self-reference.

I am not touching the take-over installation and location keys. Their comment says they use the opposite pairing from the hand-over side, and nothing in front of me says that is wrong. Databases that already ran this update probably already have the self-referencing constraint. Whether a later version needs to drop and recreate it still needs a look. Existing take_over_id values that are not contractor ids would also make the new constraint fail, so the data may need checking first.

A test should run the update on a fresh schema. It should then assert that FK_waste_flow_data_take_over_id references waste_contractor.id. It should also confirm that inserting a take_over_id with no matching contractor is rejected.